The notification-centre report print handler compares the chosen report action against names (Nenhum, SalvarPDF, EnviarPorEmail, Normal) that no longer match the report action enum. Other windows use still other spellings for the same choices, so the code does not build cleanly. This handler should use the enum's current member names. Cancelling, saving a PDF, e-mailing and previewing must keep working exactly as before.

The handler calls FuncoesDesktop.GetAcaoRelatorio(). It returns early when nothing was chosen. Otherwise it sets PathExportar from SalvarArquivo("PDF") for a PDF export, or from GetNovoPathPdfEmail("Central de Notificação") for e-mail. It then assigns Acao before Imprimir and afterwards either opens the VisualizadorRelatorio_Window tab or builds the e-mail attributes. All of these comparisons use Nenhum, SalvarPDF, EnviarPorEmail and Normal. Sibling windows use Exportar, Salvar, Email and Visualizacao for the same things. The call sites drifted apart from the single enum, and the fix is to align every one of them to the same set: Nenhuma, ExportarPdf, EnviarEmail, Visualizar, with Imprimir left as is. I don't want to add aliases to the enum, because that would keep the inconsistency alive.

This is a pure rename. The control flow stays the same. The preview check still reads rpt.Acao while the e-mail check reads the local acao, and the lines before Imprimir set them to the same value. The nearby comment still says "Nenhum", and that wording can stay or be tidied up. Other report windows need the same treatment, so I still need to check each one. A test should pin the routing for each action: Nenhuma exits before any export, ExportarPdf asks for a save path, EnviarEmail uses the e-mail PDF path and opens the e-mail window, and Visualizar opens the viewer tab with PathPrepared.